Several of the wstring, wstring-vector and node-list helpers in Module1 have short names that mean nothing: yd, yu, abc, aao, aab, aal, aai and aki. Their doc comments explain what they do, but every call site in the module, and in the WStringTests, reads as noise. Other code that reads the same structures already uses descriptive names such as WStringTidyInit, WStringVectorPushBack and ToolInputListAppend. Please give these helpers names that say what they do, update every caller and every comment that mentions them, and leave their behaviour exactly as it is.

The helpers in question handle a 24-byte wstring layout: the length is at +16, the capacity at +20, and the data is either inline or behind a pointer. They also handle a wstring vector, which keeps first, end and end of storage at +0, +4 and +8, and a linked list of tool inputs built from 44-byte nodes. yd copy-constructs a wstring at a raw address. yu assigns a count of characters and reallocates when the count exceeds the capacity. abc appends through a temporary buffer so that the source may alias the target. aao grows the vector and inserts an element. aab tidies the vector. aal makes a list node that links to itself when its link arguments are null. aai is the list destructor body. aki assigns one list to another. The bodies are fine. The trouble is that nobody can read a call like aao(p, num, r) without opening the helper.

I will only rename these, not restructure them. I thought about folding the trivial wrappers into their callers, for example WStringVectorDestruct into aab and ToolInputListDestruct into aai. That would change the set of entry points, and the tests or other callers may depend on them, so I will keep every function and only change names. For the new names I follow the conventions already in the module: the WString, WStringVector, NodeList and ToolInputList prefixes, then a verb. yu becomes WStringAssignChars, so it pairs with WStringAssign, which passes the right-hand wstring's text and length to it. abc becomes WStringAppendChars to match WStringAppend. aao becomes WStringVectorGrowInsert, because it is the slow path of push_back. aab becomes WStringVectorTidy. aal becomes NodeListNewNode. aki becomes ToolInputListAssign. aai needs care, because ToolInputListDestruct already exists and only calls aai. I will name aai ToolInputListDestructBase so the two do not collide.

The callers are spread across several places. In this file they are the internal calls: WStringCopyConstruct calls yu, the append path calls yu, the grow-insert calls yd and aab, and ToolInputListAppend calls aal and yu. Outside this file they are WStringVectorPushBack, WStringVectorDestruct, ToolInputListDestruct, NodeListValConstruct, the append overload that takes a wstring, CapableImpactSetToolInputs, and WStringAssign. There is also the OPCCapableImpact copy constructor ajt, which calls yd twice, and the device-loading code that assigns the name and address with yu. I will leave ajt's own name as it is for now, since it is outside this set.

Doc comments matter as much as the code. The PushBack comment names yd and aao, the NodeListValConstruct comment names aal, and the WStringAssign comment names yu. If I leave those stale, the text will point readers at names that no longer exist. Every reference has to change together, or the build breaks.

On edge cases, a rename leaves everything the same: the aliasing in the append path, where WStringAppendChars copies into a new buffer before it assigns, the self-assignment check in ToolInputListAssign, and the self-linking head in NodeListNewNode. There are no arithmetic or offset changes. I need to search for any remaining references to the old identifiers, including the test project, which calls Module1.yu and Module1.abc directly.

For tests, WStringTests already covers the important paths. Its New helper builds a string through the assign path. The append test appends a prefix of the string to itself, which exercises the aliasing case, and checks that the capacity at +20 is at least 16 after growth. I will switch those calls to the new names. If those assertions still pass without any edits, behaviour is pinned down. A push_back that crosses capacity would be a useful addition to cover the grow-insert path too.